The weather, maritime and wave control wrappers define equality by the native object they point to, but their hash codes do not follow that rule. Two wrappers for the same native address can hash differently, or hashing may misbehave in other ways, so they cannot be used reliably as dictionary keys or in sets. Hash codes should agree with equality.

CigiWeatherControl, CigiMaritimeControl and CigiWaveControl each override Equals, and the doc comments explain why: without that, two managed wrappers over the same native address would always compare unequal. Equals(CigiWeatherControl) probably compares the underlying handles, but I still need to check it. GetHashCode, though, calls self.GetHashCode() on the HandleRef. HandleRef is a struct holding both the wrapper object and the IntPtr, so its default value-type hash probably depends on the wrapper reference rather than only on the address. That breaks the rule that equal objects must have equal hashes. If the wrapper stored in the HandleRef is the instance itself, it might even call back into this override and recurse. In either case, lookups in a Dictionary or HashSet become unreliable.

The fix is to hash self.Handle, the IntPtr, which is exactly what identifies the native object. I will not compare the wrappers themselves or cache a hash, because address identity is what Equals already uses. The same change applies to all three classes. Other wrapper classes in the file that use the same pattern still need a look. A test should create two wrappers over the same native pointer and assert that they are Equal with identical hash codes, then use one as a dictionary key and find it with the other.